MapObject no longer builds. It refers to enum members by names that don't match the current definitions. This affects the object types, the placement and growth states, the sound effects, the network request commands, and the tutorial action values. Because the map object drives building, shop sales and flower growing, the town scene can't be compiled or played until this is fixed. I want MapObject brought in line with those definitions. Every state transition, timer, reward, network request and sound cue should behave exactly as it does today.

Today MapObject drives each placed object through a small state machine. A build with BuildTime above zero starts in a building state and finishes on the server with an end-set-object request. A shop alternates between counting down and having sales ready. A planter cycles through waiting, growing, blooming and dead. SelectObject turns taps into store, sowing, harvest or house windows, sends the matching network request and plays a sound. The logic itself is fine. The trouble is that many enum members it names use an older spelling: Build, BuildWait, Count, Counted, Grow, Blow, Dead, Wait and Create on MapObjectPutList.State; SHOP, HOUSE and FLOWER_PLACE on MapObjectInfo.Type; SE_ names on SoundPlayer.SE; bare command names on TalroraNetCommand; and TutorialCompletion.ActionFlag. None of these match what the rest of the project now uses, so the file fails to compile.

The neighbouring classes have already settled on a vocabulary. PutMenuController, Market and BuildingScene now use MapObjectInfo.Type.House and Type.Shop, SoundPlayer.SE.SYS_SELECT, SYS_CANCEL, SYS_KETTEI, CONSTRUCTION and COMPLETION, and REQ_-prefixed commands such as REQ_END_SET_OBJECT and REQ_MOVE_OBJECT. I'll map each old name in MapObject onto that same set rather than invent a local one. The mapping is: Building, BuildCompletion, GrowFlower, BlowFlower, DeadFlower, WaitFlower, ShopSale, ShopSales and None for the states; Planter for the flower bed; REQ_END_SET_OBJECT, REQ_RECEIVE_PROCEEDS, REQ_HARVEST_FLOWER and REQ_DUMP_DEAD_FLOWER for the requests; and TutorialCompletion.ActionID.ShopSales and ActionID.Harvest for the tutorial bits.

The code suggests another route: add the old names back as aliases with matching values. I'd rather not. Two spellings for one state invite exactly this drift again, and the other files have already moved to a single set of names, so updating call sites is the consistent choice. The comments that mention state names also need the new spellings, or they'll describe states that no longer exist.

Several details need care.

First, the ordering of transitions must survive intact. During the tutorial, BuildCompletion is forced to Building so it finishes immediately. ShopSale advances to ShopSales in the update pass. Collecting from ShopSales resets to ShopSale with endTime equal to startTime plus get_time. GrowFlower becomes BlowFlower with startTime moved to the old endTime and endTime set to deadTime. In BuildCompletion the 0x108000 branch and the default branch both end in the same state, so mapping Create to None keeps them identical.

Second, actionFlag is built by OR-ing an int cast of the enum. I need to confirm that the ActionID values for ShopSales and Harvest are distinct bits, as the old flags presumably were.

Third, the dead-flower path plays SE_clear, which I'm leaving as is, and I still need to check that it exists in SoundPlayer.SE. The bloom cue becomes DECORATION, and it's worth confirming with whoever owns audio that this is the intended sound.

Other files still carry old names. PutMenuController, for example, compares against State.rebuild, repair and hiduke_repair. The remaining callers of these enums need a sweep so the whole project compiles, not just this class.

For tests, the first bar is that the project builds. Beyond that, I want the state machine pinned down. A build with positive BuildTime should enter Building and reach the per-type state after completion: ShopSale with a fresh timer for shops, WaitFlower for planters, None otherwise. A ready shop should pay get_money and get_exp and return to ShopSale. A blooming planter should harvest back to WaitFlower. A dead one should be cleared to WaitFlower. Each of these should send its matching request.